The menu test currently asserts exact store URLs, including the full package identifiers for the paid and free apps. It breaks whenever an app identifier changes. It should check only what matters: a store details page is opened for "Remove Ads" and for "Rate", and each opens a different listing.

Right now the test clicks "Remove Ads" and requires Application.OpenedUrls to be exactly one specific market:// URL that ends in a hard-coded package id. After escaping the level and clicking "Rate", it requires the second opened URL to equal another hard-coded id, the "Free" variant. Those ids are configuration details and not menu behaviour, so the test is tied to data that can change for unrelated reasons.

I'll keep the structure of the test and loosen only the URL checks. For the first click, Assert.Single confirms exactly one URL was opened, and a prefix check on "market://details?id=" confirms it points at a store page. For "Rate" I check the same prefix on OpenedUrls[1]. I also assert that it differs from OpenedUrls[0], which keeps the meaningful property that Remove Ads and Rate target different listings without naming either one. The HAS_RATED check stays the same.